The object dictionary check for CAN slaves sometimes compiles against the wrong IO application. If a project has several PLCs, each with its own IO application, a slave's entries can be checked using whichever device the loop handled last, not the slave's own PLC. That gives wrong or missing errors. Each slave should be checked against its own application's precompile context.

Right now the loop writes `_IoApplication` from each device's IO application guid before the filter that skips devices not belonging to `applGuid`. `CheckOD` then reads that field to get the precompile context. So the application it uses depends on loop order: the last device visited wins, even a skipped one. There is a second problem. `_precomscope` is only assigned when `_precom` is non-null. If the context lookup fails, a scope left over from an earlier slave stays in place and gets used.

My fix is to have `CheckOD` work out the IO application from the `slaveGuid` it receives, using the same `DeviceHelper` calls the loop already uses. That makes the check independent of what state the loop leaves behind. I'd rather not move the assignment below the filter, because then correctness would still depend on call order. I also reset `_precomscope` to null on each call and skip the OD walk when there is no scope, so the check can't run against a stale scope. I leave the assignment in the loop and only reword its comment; whether anything else reads `_IoApplication` still needs a look.

A test should have two PLCs with distinct IO applications and confirm that a slave's OD errors come from its own application's context. It should also cover the case where there is no precompile context, where the walk should be skipped.